The Freecell card-control script still goes through UnityScript language helpers to read array lengths, and it carries leftover forms such as explicit bool casts on a Transform, a hard-coded degrees-to-radians literal and float casts on double literals. I want this script to rely only on plain C# and the standard Unity API, so it no longer needs the UnityScript runtime assemblies and reads like ordinary Unity code. Gameplay must not change at all: drag counts, the camera-tilt depth correction, when a column turns kinematic, and the one-second and two-second waits after a move.

Right now the script counts the Rigidbodies in a dragged stack by passing the result of `GetComponentsInChildren(typeof(Rigidbody))` to `UnityScript.Lang.Extensions.get_length`. It does the same to decide whether `columncards` has more than one entry before making covered cards kinematic. Both are array-length reads sent through a helper from the UnityScript language assembly. That helper is the only reason this file needs that assembly. The Unity versions we want to support probably no longer ship it, so it ties us to an old toolchain. The other leftovers do no harm but are noise: `(bool)this.transform.parent`, the literal `0.0174532924f` written four times in the drag-depth formula, and `(float)1.0` and `(float)2.0` in the move coroutine.

The fix for the lengths is simply `.Length`. `GetComponentsInChildren(Type)` returns a `Component[]`, so `.Length` gives the same count the helper returned, and the comment holds: one card gives 1 because the top card is counted. For `columncards`, its declaration needs a look. It is probably an array, in which case `.Length` is equivalent. If it were some other collection, `.Length` would not compile and I would need `Count` instead. I prefer this to adding our own length helper because an extension method would only rebuild the dependency in our own code.

For the parent check, I drop the explicit cast and rely on the implicit bool conversion that `UnityEngine.Object` defines. That conversion is the same operator the cast was calling, so Unity's null check is kept. A destroyed parent still counts as false. Only then is `.name` compared with "Card Freecell(Clone)". I deliberately avoid rewriting it as `?.`, because that can skip Unity's destroyed-object check.

In the depth correction I use `Mathf.Deg2Rad` instead of the literal. The constant has the same value as the float the code uses today, so `wantedzpos` is unchanged. It appears in two places, in the mouse-down offset and in the drag update, and both must change together so the offset and the drag stay consistent. I keep cos/sin as written rather than switching to a cotangent or tangent form. That avoids rounding differences and keeps the behaviour near a pitch of 0°, where sin is zero, exactly as it is today. The `WaitForSeconds` arguments become `1.0f` and `2.0f`. These are the same values, so `checkgame` still goes up after one second and `checklenght` is still cleared two seconds after that.

Because only this file changes, the project's other scripts and assembly references still need checking for further uses of `UnityScript.Lang`. Until they are gone, the reference cannot be dropped, even though this script no longer needs it.

A test should pin down that behaviour stays the same. Picking up a single card sets `dragcount` to 1, and picking up a run of n cards gives n. With the camera pitch at 45°, a vertical mouse offset of 100 pixels moves the depth by 3. A column with more than one card still makes its covered cards kinematic, and a single-card column does not. After a move, `checkgame` becomes true about one second later and `checklenght` becomes false about two seconds after that. It is also worth checking that a card whose parent has been destroyed does not try to mark the card below as last.